The Shift+Ctrl shortcut that writes out a form's language texts calls a different method name on the exporter depending on the form. That makes one feature look like many. Every form should reach the export through one consistent name on the exporter, so the shortcut behaves the same everywhere.

In this form, the Shift+Ctrl handler builds a folder path from the Personal special folder and Application.ProductName. It then calls exportLanguage.ExportToAsciiTextFile with "English.txt", the current language from AppSettings.CurrentLanguage, and this.Name. After that it marks the event handled and calls LoadLanguage. Other forms make the same four-argument call under names like ExportFormStrings, ExportStrings, DisplayText, ManageLanguageChange and CreateDiagnostics. The last of these even goes through ResourceStrings.PackageExporter rather than Support.DataExporter. These appear to be one operation under many names, and that scatter is the problem.

I am moving every caller to a single Export method with the same argument list. Here that means replacing only the method name. The path, file name, language string, form name, e.Handled and the LoadLanguage reload all stay as they are. I still need to check what type exportLanguage is here, and confirm that Export on it accepts these four strings. I should also check whether the old names still have callers anywhere else. A test should check that the shortcut writes the file to the same folder and then reloads the texts.